Registering a new prospect from the mobile app fails when the request carries no fax. The app is allowed to leave fax out, but the save errors instead of storing the prospect and its first contact. A prospect sent without a fax should be accepted and saved like any other, with an empty fax on both the prospect and its first contact, the same way a missing complement or CPF is already handled. Without this, sellers in the field cannot register customers who have no fax number, which is most of them.

When a prospect is saved, the fax is handed to the command as `prospect.fax` as-is, once for the prospect insert (`comm`) and once for the first contact (`comm2`). If the JSON has no fax, that property is null. A SqlParameter whose Value is plain null, not DBNull, is treated by ADO.NET as not supplied, so the statement fails with a missing-parameter error and the request never completes. The fields next to it already follow a convention: the comment says complement and CPF may be null and are saved as empty strings, and `complemento` uses `?.Trim() ?? ""`. Fax belongs in the same group.

I could pass DBNull.Value to store a real NULL, but that breaks the stated convention. I have not confirmed that the Fax columns in Prospects and ProspectsContatos accept NULL, and readers of these rows would then have to handle two kinds of empty. Coalescing to an empty string keeps one meaning for "no fax". Fax is not trimmed today, so I only add `?? ""` and do not trim it, which leaves the saved value unchanged for callers that do send one. The fix is needed in both places, because the contact insert reads the same property and would fail on its own otherwise. I'll also add fax to the nullable-fields comment. `fone` and `emailUrl` are passed through the same way, so they probably need a look as well, but this task is about fax.

The test should post a prospect built the usual way with the `fax` key removed from the JSON, because the app omits the field rather than sending an empty one. It should assert a 200 and then read the saved prospect joined to its contact, checking both names and that both fax values come back empty. That pins down the two inserts together.